This test fixture is meant to follow a user's jobs from start to finish: the reviewer stepping through pictures, the recent-folders list being saved, and so on. It also carries a few narrow component checks that are not part of any job. These are the placeholder images and thumbnail cache of PictureControl, GalleryAdder's UseOnlyLast handover, and the hover colour of the browse button in one-voice style. They make the fixture slower, lean on threads and private fields, and blur what it is for. The fixture should contain only the job scenarios, with each job test ending cleanly.

This fixture reads as a set of job stories, such as "Job 2: the reviewer steps through the pictures, builds the selection, edits and closes". Three pieces do not fit that. PictureControlPlaceholdersAndCache compares the control's image with Res.ImVideoFile and Res.ImNonImageFile, then checks that a cached thumbnail is 100 pixels wide. GalleryAdderKeepsOnlyNewest drives GalleryAdder from the test thread using two ManualResetEvents, a wait of up to 10000 ms, and a polling loop of up to 100 sleeps of 50 ms. It then expects only a.jpg and c.jpg to be reported. The recent-list test ends with a one-voice detour that reads the private _browseButton through Field and fires OnMouseEnter and OnMouseLeave through Raise to watch BackColor change.

The GalleryAdder test is the most fragile. It depends on how the event handler blocks the worker and on how long a sleep loop runs, and it can hang or flake in a way no job story does. The other two test component details rather than anything a user does. Rather than rewrite them to fit the job style, I am taking them out of this fixture. That matches the wider tidy-up, where the examples drop their built-in card maker and launcher and the red-box log assertion goes from the panorama test.

In the recent-list test, I keep everything up to the check of ZlRecent0 and ZlRecent1, and the test still ends with recent.Dispose(). Only the IsOneVoiceStyle hover part goes. After that I need to look at the helpers and usings: Text, SamePixels, Field, Raise, and the System.Threading and System.Drawing imports. They may now be unused here, or still used by other tests in this fixture or in shared code, so I check each one before touching it.

What has to stay pinned down are the job tests themselves. The recent list must still save b before a, and the remaining scenarios must pass unchanged. Whether the dropped component checks need a home elsewhere is a separate decision. I should not assume they are covered by some other test without looking.